When a window that has shown a message box is closed and later garbage-collected, the whole test run ends abruptly instead of carrying on. Closed windows that displayed a message box should be collected quietly so the rest of the suite keeps running. Otherwise the failure surfaces at a random later point, far from the cause.

The suite already drives the UI headlessly. The MessageBoxes helper records message box texts, and Dialogs reacts to each form it sees. Clicking buttonItem47_Click on a new Mainform opens the geology entry window. Pressing its button1 with no name should produce the single message "地质参数名称不能为空，请核对". The window is then closed. Finalization of such a window probably runs something that fails off the UI thread or touches state the message box left behind, which takes the process down. I still need to look at what the interception or the form's cleanup does at that point. Because it only appears when the GC happens to run, I want the fix in the cleanup path itself, not a workaround in individual tests.

The test has to make the failure deterministic. It repeats the scenario ten times and forces two collect-and-wait-for-finalizers passes after each. The scenario lives in a separate NoInlining method so that no local on the test's stack keeps the closed windows reachable. Otherwise the finalizers would never run and the test would pass for the wrong reason. It also asserts the exact message text each time, so the scenario still does what I expect.